The Android renderer in LanvoBex.Mobile leaks when pages are torn down or the items source is replaced. Disposing it leaves the element's PropertyChanged handler attached, and the old observable collection keeps a handler into the adapter. Both should be released, so that renderers and adapters can be collected.

In the renderer's dispose path, when Control is non-null I null out Control.Adapter and call RemoveAllViews. The unsubscription of Element_PropertyChanged sits in an else-if, so it only runs when Control is null. Whenever a control exists, which is the usual case, the element keeps a handler pointing at the renderer. The fix is to make that a separate if so the unsubscribe always happens. I also set the adapter's ItemsSource to null on dispose so the adapter lets go of the collection.

In the adapter's ItemsSource setter, a new value replaces _itemsSource, but nothing ever detaches NotifyCollectionChanged_CollectionChanged from the previous INotifyCollectionChanged. The old collection keeps the adapter alive and keeps firing into it. I unhook from the old value before assigning. Because a null value becomes an empty List<object>, setting null on dispose is still fine. The setter's resubscription to the new value probably lives below the part I'm changing, so I should confirm it. Tests should check that the old collection's events no longer reach the adapter after a swap, and that the element's handler is removed on dispose even when Control exists.